The text-fitting helpers for Flash text fields are hard to read and maintain. In the routines that scale or scroll overflowing text and that shrink the font until text fits, the local variables have meaningless names like num, num2, num3, flag and flag2. That makes it hard to tell which value is the measured text width, which is the padded bounds width, and what each loop is waiting for. I want these locals to have descriptive names so the fitting logic reads clearly. Behaviour must stay exactly the same: same scaling, scrolling and font-size results.

Three routines in this file fit a text field's content to its bounds. The first reads tf.Bounds and tf.TextMetrics and compares the text width with the bounds width plus SpillSpaceBuffer, floored. While the text is too wide, it either advances the horizontal scroll or, once HScroll reaches MaxHScroll, sets ScaleX to the ratio of padded width to text width. The second goes the other way: while the text is narrower than the scaled padded width, it scrolls back or adjusts ScaleX. The third repeatedly copies TextFormat, decrements Size and assigns it back. It stops when neither width nor height overflows, or when the size reaches zero.

The code itself is fine. The problem is the names. In the first and third routines, num is the current text width, num2 is the padded bounds width in one place and the text height in the other, and num3 is the padded width. The booleans flag and flag2 hide what each loop is checking. So a reader has to trace every assignment to see that ScaleX = num2 / num means "padded width over text width". I'll rename them after what they hold: textWidth, textHeight and paddedWidth for the measurements, and tooWide, tooNarrow and shouldShrink for the loop conditions.

This is strictly a rename. I'm tempted to tidy a few things while I'm here. The first loop recomputes bounds.Width + SpillSpaceBuffer in its condition instead of reusing paddedWidth. The second routine uses x and x2. The third checks textFormat.Size in its loop condition but tf.TextFormat.Size in the initial check. Changing any of these could shift a float comparison or alter evaluation, and this work should carry no behaviour risk. So I keep every expression, cast and floor call as it is and only swap the identifiers. I also leave x and x2 alone in the middle routine, to keep the change tightly scoped. Renaming them can be a separate pass.

The edge cases are the same ones the loops already have. I must not let one new name stand for two different quantities. The old num2 meant different things in different methods, so each method gets names that fit its own meaning. All of these are locals inside method bodies, so no callers or other files need to change. I still want to compile to confirm no name now shadows a field or parameter in the class.

A test should lock in the current results rather than the names. For a field whose text overflows, it should check the resulting ScaleX and HScroll after the overflow fit. For a narrow field, it should check the ScaleX after the underflow adjustment. For the shrink routine, it should check the final TextFormat.Size, including a case where the size bottoms out at zero. Running these before and after the rename should give identical values.